Setup cannot tell beforehand whether an older Genesis install is on the machine. The leftover folders, desktop shortcuts and Start Menu group are known only to the cleanup code, and nothing reports whether an MSHelp16.cnf already exists. We want a read-only check that reports these traces so an older install can be noticed without removing anything.

LegacyInstallCleaner already holds the full list of what the old installer left behind. LegacyDirs holds the probe folders, C:\GENESIS and a GENESIS folder under LocalApplicationData. OwnDirs holds our own base and install folders, which the guard in Plan keeps out. LegacyShortcuts lists the desktop .lnk names, and LegacyStartMenuGroup is the Common Programs "Genesis" folder. All four are private, so a detector would have to copy the lists, and the copies could drift from what the cleaner deletes. I'll make the four members internal and build a separate LegacyInstallDetector in the same assembly that reads them.

For folders, the detector should call Plan(LegacyDirs, OwnDirs) and not test Directory.Exists directly. That way a guess that points at our own directory is filtered by the same guard and is never reported as legacy. Shortcuts and the Start Menu group only need existence checks. The MSHelp16.cnf check uses LegacyConfigWriter.FilePath, shown as a full path. Nothing in the detector may delete or write anything. A test should pin down that an own dir listed among the legacy dirs yields no signal, and that running Detect leaves the disk unchanged.